When a user asks for video-call technical help, the app opens a WhatsApp link with the message appended as raw text. A name with accents, spaces, '&' or '#' can cut the link short. The whole greeting, name included, should reach WhatsApp intact.

Today the view model builds "whatsapp://send?phone=+34600000000" and adds "&text=" followed by the greeting exactly as written. The greeting holds spaces, accented letters and the user's name. An '&' in the name starts a new query parameter, and a '#' starts a fragment, so WhatsApp gets only part of the message. I escape the text with System.Uri.EscapeDataString before appending it. That encodes reserved characters and non-ASCII letters as UTF-8 percent sequences. Escaping the whole URI would be wrong here, because the '?', '=' and '&' that separate parameters must stay literal. The phone part is a fixed constant, so it needs no escaping.

The IsNullOrWhiteSpace guard always passes, since the text is built from constants. I leave it alone. I also update the comment that says the message goes in unencoded. Tests that look for "Hola mi nombre es: Ana Gómez," in the launched link must now look for the escaped form of that text. A test should pin down that the link starts with the phone-and-text prefix and carries the escaped greeting.